The permission report wizard reaches the shared data handler and the folder/file object-type values through older locations, while other forms, such as the archive export form and the grant permission wizard, are moving to one common place for both. Having several routes to what should be one handler risks forms seeing different settings, database names or table prefixes, and keeping two object-type definitions lets them drift apart. The wizard should use the same shared handler and object-type values as the rest of the application, with no change to what it saves, shows or checks.

Right now the wizard's Finish step saves report settings through ReportScheduling.DataAccess.GObj_DataHandler. When lngObjectType is above 220, it saves the selected accounts. It also saves the shared folders and the report-level options (hide identical permissions, include membership, include SID). BackEndDatabase 0 uses the Access path from DbName("Reports"). BackEndDatabase 1 uses a name built from the computer name plus GetTableResName("Reports"). When a step is set up, the hide-identical checkbox text is picked by comparing _reportObjectType with ReportScheduling.ReportConstants.ReportObjectType. The enumerator store is located through the same DataAccess handler, and CheckDb or CheckSQLDBTables runs when Dir finds nothing.

The problem is duplication. Other forms are being moved to StartupHelpers.GObj_DataHandler, replacing DataAccess and AppGlobals. The object type there is compared against NTFSManagerCommon.ObjectTypeEnum instead of ReportConstants.ObjectType. The grant permission wizard's comment says that values set on the shared handler before enumeration stay set for any later user of that handler. That only holds if every form reaches the same instance. If this wizard keeps reading through DataAccess while its neighbours use StartupHelpers, settings, database names or table prefixes could differ between forms. The old object-type constants would also remain as a second definition.

So I am pointing every handler call in this wizard at ReportScheduling.StartupHelpers.GObj_DataHandler. That covers DbName, GetTableResName, CheckDb and CheckSQLDBTables. I am also pointing the ObjectTypeFiles and ObjectTypeFolders comparisons at ReportScheduling.NTFSManagerCommon.ObjectTypeEnum. The other option would be to leave DataAccess in place as a forwarding alias. That would keep more than one way to reach the handler, which is the thing I want to remove. Changing the references directly keeps each call the same shape, with the same arguments, keys ("Reports", "Enumerator") and backend branches. Only the qualifier changes.

The main thing to check is that the new enum's ObjectTypeFiles and ObjectTypeFolders have the same underlying values as the old constants. _reportObjectType is probably loaded from stored report data. If the numbers differ, the memory prompt on Finish for file reports and the checkbox wording would silently change. I also need to look at how _reportObjectType is declared, so the comparison does not pick up an unwanted conversion. The enumerator check combines the Dir attributes with + while the other wizard file uses Or. For these flag values that gives the same result, so I am not touching it. The existing branches stay as they are: the "&Finish" text check, lngObjectType > 220, and BackEndDatabase 0 versus 1.

Several other files move in step with this one: the other part of this form, ArchiveExportForm and frmGrantPermissionWizard. After that, I need to search the project for any remaining uses of DataAccess.GObj_DataHandler, AppGlobals.GObj_DataHandler, ReportConstants.ReportObjectType and ReportConstants.ObjectType. Any that remain would keep a second route alive. Whether the old members can then be deleted still needs a look.

A test should cover four things:
- On Finish with backend 0, folders and options are written to the path that StartupHelpers' DbName("Reports") returns.
- With backend 1, the SQL variants still receive GetTableResName("Reports").
- A files report shows the "files" wording and the hide-identical prompt, and a folders report shows the "folders" wording.
- When the enumerator store is missing, CheckDb runs for backend 0 and CheckSQLDBTables runs for backend 1.